When the document is loaded and marking it as read on the server fails or is cancelled, the document-source-changed callback never fires. Listeners then miss the new document source. The callback should always run once the source is set, whether or not the mark-as-read call succeeds.

At the moment the method sets _documentViewSource.Source and then handles the unread state. If IsNewItem is true, it clears the flag at once so the binding drops the unread mark. It then awaits _noteSession.MarkDocumentAsReadAsync with the cancellation token, and only after that calls OnDocumentSourceChanged. If the server call throws, or the token is cancelled, the exception propagates past the callback. Anything subscribed to that notification is never told that the source has already changed. The view state and the listeners then disagree.

I'll put the mark-as-read block in a try and call OnDocumentSourceChanged from a finally. That way the exception still propagates to the caller, unlike catching and swallowing it. IsNewItem stays cleared even on failure, which keeps the current optimistic behaviour. A test should make MarkDocumentAsReadAsync throw, and separately cancel the token. It should then check that the callback still fires exactly once and that the exception still surfaces.